The SVC09 query screens no longer build against the current SOLRIFEN UI framework and the QUADEDOR service proxies. Toolbar button names, control edit-mode values, date-truncation options and the search-limit call no longer match what the framework provides. Some type names are also ambiguous between namespaces, and some imported namespaces are stale. Each screen should compile again and behave as before. The toolbar query and Excel-export buttons should work, the date range should default to the start of the current month, the search limit should load, and the filter controls should stay editable.

This screen sets up its toolbar in GetButtons with ToolButton.Retrieve and ToolButton.Export. Its click handler casts itemIndex to ToolButton and runs DoQuery when the value equals Retrieve. The designer code sets every filter control's EditMode to ControlEditMode.Both. The default begin date comes from GlobalClass.TruncDateTime(currentDate, DateTimeType.Month), and the search limit is read with client.GetSvcSearchLimit(ref this.searchLimit, "UI_SVC_9005", ...). All of these use framework names and signatures that the current libraries apparently no longer offer. The sibling screens in this namespace are being moved onto Refresh, ExportToExcel, AnyEdit and MonthBegin, so this file needs to follow.

The button rename has to be done in two places at once. The CommonButtons array and the comparison in the click handler both have to use ToolButton.Refresh. If only one of them changes, the query button appears but clicking it does nothing, because the cast index no longer matches. Export becomes ExportToExcel. Insert, Delete, Save, Cancel, Close and the self-defined "log" button stay as they are.

For the edit mode, I am mapping Both to AnyEdit on every designer control: DateType1/2, ctrlOrg, ctrlDlr, ctrlSvcArea, ctrlFinsihstate, ctrlAdtLevel, ctrlState, ctrlVMNTNNO/1, ctrlCountry, ctrlSpa, txtVin and ctrlBranch. Other screens map Edit and Normal to AnyEdit as well, so I still need to check in the framework that AnyEdit means editable in every mode, as Both did. Otherwise the query filters could lock up. For the date, the sibling screen's comment says its range starts on the first day of the current month, and MonthBegin presumably means exactly that. I should confirm it truncates to midnight on day one, the way Month did.

GetSvcSearchLimit now takes the limit as an out parameter. With ref, any starting value in searchLimit could survive if the service left it alone. With out, the callee has to assign it. I need to check what the proxy writes when no limit is configured under "UI_SVC_9005". If it writes null or an empty object, later code that reads searchLimit has to cope with that. The key and the shared date-type binding stay the same.

On imports, I am dropping SOLRIFEN.UI.UserControls.Global and SOLRIFEN.UI.Report because they are probably unused or no longer exist. GlobalClass and PersonsRelatingOrganizationDC apparently resolve to more than one type, so I could fully qualify every use or alias them once at the top. Aliasing follows the pattern of the other screens and keeps the bodies unchanged. I will point GlobalClass at QUADEDOR.Global.GlobalClass and PersonsRelatingOrganizationDC at the CommonServiceProxy version. There is one catch: this file calls GetSysDate, TruncDateTime and GetStopDateInit through GlobalClass. A sibling screen calls TruncDateTime through SOLRIFEN.UI.Global.GlobalClass by full name, so I need to confirm the QUADEDOR class exposes all three with the same meaning. If it does not, those calls need full qualification instead.

Testing comes first at build time: the project must compile with no ambiguity errors. At runtime, the screen should open with the first date range starting on the first day of the current month and ending today. The Refresh button should trigger DoQuery, and the Excel export button should be present. The search limit should load without an exception. Every filter control should accept input. The other SVC09 screens being migrated in the same way deserve the same checks.